The CalbeTra endpoint decides whether to report failure by reading a "succeed" setting off the connection. That setting belongs with the endpoint capability, so that test scenarios can be configured per capability and not per connection. The success or failure switch should be read from the capability's own settings.

Today the response's IsSuccess comes from context.Connection.GetSettingValue("succeed"). A result that contains "no" marks the request as failed, and anything else counts as success, including a missing setting. The problem is that the failure switch lives at the connection level. Every capability sharing a connection therefore behaves the same way, and the flag sits apart from the other endpoint-specific settings. I am moving the lookup to context.Settings. I am also renaming the key to "requestSucceed" so the name says what it controls. I keep the same null-tolerant check with the "!= true" comparison, so an absent setting still means success. The comment gets updated to name the capability setting.

The capability settings definition probably needs a "requestSucceed" entry so users can set it. Any existing configuration or tests that use the connection-level "succeed" key also need a look. Tests should check three cases: the request fails when the capability setting contains "no", it succeeds when the setting is missing, and a connection-level value no longer has any effect.